The monster information window no longer compiles against the rest of the UI code. The aura effect's Front, Middle and Bottom children now carry a particle render-queue component of a different type from the one this window asks for. The skill widget's Initialize also now takes a second argument. The window should build again and work as before: the aura layers still need their render queues adjusted so they draw correctly around the panels, and the skill info still needs to show for the selected monster.

Right now the window keeps three fields typed ParticleRenderQueue for the aura layers. During setup it fetches them from the Front, Middle and Bottom children of the MonsterAuraCombo with GetComponent<ParticleRenderQueue>(). The other monster windows, ModalMonsterInfoDefault and ModalWeaponInformation, use ParticleSystemSetRenderQueue for the same children, so the aura prefab probably carries that component. If it does, the current GetComponent calls return null and any later use of comAuraFront and the others would fail. I change the three fields and the three GetComponent calls to ParticleSystemSetRenderQueue. Wherever this window touches those fields, that code still needs a look to confirm ParticleSystemSetRenderQueue offers the same members it uses.

The skill widget call m_skillWidget.Initialize(m_skillData) also needs a second argument now. ModalMonsterInfoDefault passes null there, and this window has nothing to react to from the skill widget, so I pass null as well. This fits the Initialize(data, cb) pattern that UIWindow subclasses follow. I could wire up a real callback, but nothing here needs one, and null keeps the behaviour as it is today. I should check that the widget treats a null callback as "no callback" and does not call it.

A test should open the monster information window with the aura on and check three things: all three aura components are non-null, their render queues line up with the panels, and the skill widget shows the selected monster's skill data.